The AI motorbike speed interpolation hardcodes a level divisor of 5. That divisor stands for the maximum moto upgrade level, and it should follow the game's configured maximum instead. Otherwise, if the level cap ever changes, AI minimum and maximum speeds between categories quietly drift from the intended curve.

In MotorAI, when motorCategory is not the last entry in GameConfig.Motos, minSpeed and maxSpeed are interpolated. The code takes the gap to the next category's MinSpeed or MaxSpeed, divides it by 5f, multiplies by the current category's Level, adds the base, and converts with / 3.6f. The literal 5f is the number of levels per category, so it duplicates a value the game already keeps as its maximum moto level. If that maximum changes, this code keeps dividing by 5, and at the top level the AI no longer lands on the next category's speed. I'll divide by Config.MaxMotoLevel instead, which matches the related cleanup that swaps magic numbers for config constants elsewhere.

I need to check that MaxMotoLevel is a float, or at least that the division stays floating point. The speed fields are probably floats, but if MaxMotoLevel is an int and the speeds are ints, the division truncates. I'll leave the last-category branch and the / 3.6f conversion alone. A test should check that Level 0 gives the base speed and Level equal to MaxMotoLevel gives the next category's speed.